In the toolbar client code, several local variables have names that say nothing about what they hold. One is `tmp` for the toolbar message data received from a message. Another is `objKeys` for the context menu that is built and shown at the mouse pointer. A third is `miciRIll` for the IR illumination submenu. Anyone reading or maintaining these handlers has to work out what each one is. The names should describe their contents, and behaviour should stay exactly as it is.

The message handler casts `message.Data` to `BCA_Definition.ToolBarMessageData` with `as` and checks the result for null. If the message's `CameraFQID` matches the current camera, it sets `Visible` and `Enabled` from `isEnabled`. It then stores the data in `_received`. That value lives in a local called `tmp`, which hides the fact that it is the parsed message payload. In the menu method, the `ContextMenuStrip` is called `objKeys`. It holds no keys at all: it gets `ShowCheckMargin`, takes `objMenu` as its item, and is shown at `Cursor.Position` with `AboveRight`. In the related file, the IR submenu is `miciRIll`, a hard-to-read mangle of its label.

I'll rename these to `result`, `contextMenu` and `irIllumination`. They are locals, so the renames stay inside their methods, and nothing outside depends on them. I'm keeping the `as`-plus-null-check pattern and not switching to a pattern match, because the goal is clearer names with no behaviour change. I'm also leaving oddities alone in this pass. One is the redundant `_received = null` just before the assignment. Another is `carsMenu`, which the comment says is built but never shown. `objMenu` is probably worth a later look too.

Each rename has to cover every use in its scope, including the `Items.Add` and `Show` calls on the menu and the `DropDownItems.Add` calls on the IR item. A build is the main check. Existing behaviour tests should still pass unchanged: visibility toggles only for a matching camera, and the menu opens with the same single item.